In CharacterParenter, the local that holds the LocomotionController found up the hierarchy is called `componentInParents`. The name comes from the lookup method, not from what the variable holds, so the parenting logic is harder to read. It should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now the code looks up a LocomotionController with `characterController.Slot.GetComponentInParents<LocomotionController>()` and stores it in `componentInParents`. If NestIntoSpace is false, it sets that variable to null. If the controller is still non-null, it calls NestIntoSpace or PopOutOfSpace with ParentSpace.Space, depending on `parent`. Otherwise it goes on to the `else if (parent)` branch. The only trouble is the name: `componentInParents` says nothing about the type or its role, and the same name turns up in many other files for unrelated types, so reading or searching the code is confusing.

I'll rename it to `locomotionController` and leave everything else alone. I am not going to restructure the NestIntoSpace check into the lookup; that would change more than this naming task needs. The other files use the same pattern, naming the local after what it holds, so this matches them. Because nothing about behaviour changes, existing tests should pass unchanged, and all the file needs is to compile. I still need to check that no other local or field in this scope is already called `locomotionController`, so the new name doesn't shadow or clash with anything.